Three problems in the player code. After a reset, the curve piece the player used last in the previous run stays barred from selection, even though pooled road pieces come back in the next run. Drifting plays two generic placeholder sounds instead of the drift sounds. Ending a drift can stop the wrong playing instance of the loop sound. The player also needs to compile against the relocated game Define namespace. Every run should start clean, and drift audio should start and stop correctly.

In the reset branch, the player already clears `roadNo`, `roadCurve`, `roadCurrent` and `curvePoint`, but it leaves `oldRoadCurve` as it was. `oldRoadCurve` is what keeps the previous curve from being picked again. Road pieces are now pooled, and a Road finishes on `GameStatus.Reset` and gets recycled, so the same object returns in the next run. Leaving `oldRoadCurve` set would wrongly exclude a live curve. I'll null it next to `roadCurve` and add a comment explaining why. A test should reset mid-run right after a curve and confirm that the same pooled curve can be used again.

For the drift loop, the handler stores only the `SoundManager.Se` value. `StopSe(loopSe)` cannot tell which playing instance is meant, which probably matters when the same effect plays more than once. I want `PlaySe` to return an index and `StopSe` to take it. I'll keep that index in a `loopIndex` next to `loopSe`, starting at -1, and fall back to -1 when `SoundManager.Instance` is null. The random pick keeps the `Random.Range(0, 2)` offset, whose integer form excludes the upper bound. It now starts from `Drift1`, and this relies on `Drift2` coming right after `Drift1` in the enum. The `PlaySe` and `StopSe` signatures and the new enum entries in SoundManager still need a look. StopSe should probably treat -1 as harmless.

The `using Define;` line becomes `UnityGame.App.Game.Define`, matching the namespace that Road and RoadData import.